The daily op-errs archiving loses error rows when a run fails partway. Each batch of rows is written to the day's temp file. Then the rows are blanked in the operations table, setting instruction to empty and flag to 0. If the run fails after that, before the .gz archive is rewritten, the finally block deletes the temp file. The blanked rows then exist nowhere: the database no longer has them and the archive never got them. The next run should pick up whatever an interrupted run left behind so that no archived error text is lost.

Right now the method deletes any leftover .tmp at the start and treats the .gz as the only copy that matters between runs. It inflates the existing archive into the temp file and writes each batch after it. For each batch it flushes the text, then runs the UPDATE that blanks the rows. At the end it recompresses the temp file over the .gz. The finally block always deletes the temp file. That ordering is fine while the run succeeds. Once one batch has been blanked, though, the temp file is the only place its text lives until the final gzip finishes. Deleting it on failure, and deleting it again at the start of the next run, throws that text away.

The fix is to make the temp file count as state between runs when it matters. I'll track a keepTemp flag and set it to true right after each successful UPDATE. I'll set it back to false only once the new .gz has been written. The finally block then deletes the temp file only when keepTemp is false. On the next run, if a .tmp exists, I open it, seek to the end and append new rows there. I skip inflating the .gz in that case, because the temp file already starts with the archive text plus the rows taken since. It also means keepTemp starts true when the temp file is reused, so a failure before any new blanking still keeps it.

I considered rewriting the .gz after every batch instead. That would recompress the whole day's text once per batch. Reusing the temp file costs nothing on the normal path. One edge case: a failure after the flush but before or during the UPDATE. If the run started fresh with no .tmp and no earlier batch has been blanked, keepTemp is still false, so the file is deleted. The rows are still in the database, so they are simply archived again next time with nothing duplicated. If the run reused a .tmp, keepTemp is already true, so the file is kept. Any rows it gained in that failed batch were not blanked and will be picked up and written again on the next run, which could duplicate them. That needs a look. Another case is a failure while writing the final .gz. The temp file survives and the next run rebuilds the archive from it, which is what I want.

Tests should cover three cases. First, an exception thrown after the UPDATE leaves the .tmp on disk and the next run's archive contains those rows. Second, a clean run leaves no .tmp behind. Third, a failure before any blanking on a fresh run deletes the .tmp.